Ticket details still carry a separate string copy of the next date, NextDateSh, alongside the real DateTime NextDateM. The two can disagree, and the duplicate is confusing. The shorter string field should no longer be populated or kept on the ticket detail object.

When a data row is mapped to webTicketDet, the code fills NextDateM by casting the "NextDateSh" sibling column "NextDateM" to DateTime. It also reads "NextDateSh" as a plain string into NextDateSh. Both follow the same pattern of comparing ToString() against DBNull's string. The string copy adds nothing that a formatted NextDateM cannot give. It also ties the mapper to a column that the query may no longer return. I am dropping the NextDateSh assignment rather than deriving it from NextDateM, because keeping a derived string would preserve the duplication this cleanup is meant to end.

The property itself, and any query or UI that reads NextDateSh, probably live in other files and still need a look so nothing references a missing member or column. NextDateM handling, the null checks and the Modified cast stay as they are. A test should load a row where NextDateM is null and one where it is set. Both should map correctly without a "NextDateSh" column present.